The connector classes in Privelia.Mobile.Connectors name the exception variable in their catch blocks `readerLocationException`. This happens even in chat methods such as GetAvailableChatProfiles, GetChatProfile, GetIsOnline, GetChatMessagesForProfile and GetChatProxy, and in AddLocation, none of which have anything to do with reader locations. The name reads as though it were pasted in from elsewhere and misleads anyone reading the error handling. I want a neutral, conventional exception name across these connectors so the catch blocks read clearly and consistently. Behaviour, log messages and returned error responses must stay exactly as they are.

Each connector method wraps its API call in a try block and catches exceptions in the same way. A NoInternetConnectionException produces a NoInternetConnectivity response, and any other Exception is logged through Logger.Current.Error with a method-specific message and turned into a Something_went_wrong response. GetChatProxy is the exception to that pattern and returns null on failure. In all these catches the caught variable is called `readerLocationException`, which is unrelated to chat profiles, online status, chat messages or the hub proxy. AddLocation uses the same name in both of its catches, including the NoInternetConnectionException one. The name is probably a leftover from a copy-pasted template. It does nothing, but it suggests the catch is specific to some reader-location operation when it is not.

The fix is to rename the variable to `ex` in every affected catch and keep each one's use in the Logger.Current.Error call consistent with it. I considered more descriptive, method-specific names such as `chatProfileException`. That would add noise for no gain and invite the same copy-paste drift again. A short, uniform name suits boilerplate catch blocks that only log and translate the error. I'm also not removing the variable from catches where the exception is passed to the logger, because the exception object still needs to reach the log.

This is a pure rename with no behavioural effect. The log message strings, the returned response types and the ErrorMessages values all stay as they are, and GetChatProxy still returns null on failure. The same name appears in other connector files, so each one that uses `readerLocationException` still needs a look and the same treatment for consistency. The compiler catches any reference I miss, because a stale name will fail to build. Tests need no new assertions. The existing behaviour around connectivity errors and generic failures should simply keep passing.